When an option stored as ObjectData is read back, the depository deserializes whatever types the stored bytes name. It should only rebuild what a legitimate option value can contain: arrays and lists of those, SimpleSerializedData descendants and their field types, including the ECG device channel state. Anything else, such as a stored ArrayList, should fail as a read error rather than come back as an object.

Right now the ObjectData read path builds a BinaryFormatter over the buffer and calls Deserialize with no binder. Every type named in the stream is therefore resolved and instantiated, even though a legitimate option value only ever holds arrays, SimpleSerializedData subclasses and the types of their fields. I want to attach a SerializationBinder whose BindToType resolves the name with Type.GetType and then checks it against that set. Arrays and List<> are checked by their element type. Primitives, enums, string, decimal and DateTime are allowed, as are subclasses of Common.SimpleSerializedData. DeviceChannelState is matched by full name because this assembly probably does not reference the devices assembly. Any other type, or a name that does not resolve, throws SerializationException. I prefer a binder to post-checking the returned object, because a binder stops construction before it happens.

The read path probably already turns deserialization exceptions into DepositoryReadDataError, but that still needs a look. A test should write an ObjectData holding an ArrayList of ints, save, reopen and expect DepositoryReadDataError from Read. Existing round-trips of SimpleSerializedData values must keep passing. I also need to check that no stored value uses a collection type other than arrays and List<>.